The GUI scaling code in several scripts has a misspelled height variable (`r_maxHeigth`) and redundant float casts around divisions that already produce floats. End_script also computes scale ratios it never uses. Clean these up so the button-scaling code is readable and consistent, with no change to what's displayed.

In Cont_Per's OnGUI, the reference size is 1200 by 800, stored in `r_maxWidth` and the misspelled `r_maxHeigth`. `relacion_ancho` and `relacion_alto` come from dividing the int screen dimensions by those float references. The int is promoted to float before dividing, so the result is already a float. The `(float)` wrapper does nothing. It also suggests an integer division is being rescued, which is misleading. I'll rename the variable to `r_maxHeight` and drop the cast. The ratios come out the same, so button rects are unchanged.

The same block is copy-pasted into ControladorPersonajeBotones and Menu, so I'll fix those the same way to keep them consistent. End_script's OnGUI declares the width, height and ratio locals but draws a fixed 512 by 512 button, so those locals are dead. They also have width and height swapped (800 and 1200). Deleting them is simpler than correcting values nobody reads. No test changes: scaling at, say, a 600 by 400 screen should still give 0.5.